The GUI tests' helper that registers a workstation definition writes XML without a RecipesToLearnIfEncounteredRecipeUsingThisWorkstation field. Workstation definitions now carry that field, so the test fixtures should include it (empty) and match real data. Otherwise the GUI tests build unrealistic or failing workstations.

The test helper registers an entity with a ylands.WorkstationFacet and then a matching entry in "Workstations". That entry is a ylands.Workstation object holding only ID, Name and GuiType. The Workstation definition probably gained a RecipesToLearnIfEncounteredRecipeUsingThisWorkstation collection. I still need to check whether the definitions loader requires the element or only defaults it to null, which could break the crafting GUI code that iterates over it. In either case, the fixture should look like real data, so I'll add the element as an empty entries list with size="0". That matches how the entity already writes its Interactions.

An empty list is enough. These GUI tests are about slots and dragging, not recipe learning, so no recipes need listing. With the list in place, loading a workstation definition in these tests should give an empty, non-null collection. The existing GUI tests that use this helper should keep passing.